The UI test suite is littered with "Job N" labels. In this chart test file, each test has a bare "// Job 11" through "// Job 19" comment above it. Other test files either start their descriptive comments with "Job 6:" and the like, or put the number in the method name, such as Job20_OpensPouWithTemplateKeywordsAndProjectNames. These numbers refer to a work list that means nothing to a reader of the code, and they clutter test names in the runner output. The tests should describe themselves by what they check, not by a job number.

In this file every chart test, from InitChartConfiguresSeriesColoursAndVisibilityAndReShowChartReplacesThem through StatisticsAnswerFromTheRecordedSamples, has a single-line comment like "// Job 14" directly above its [Fact] attribute. The comment adds nothing else. The method names here already say what each test covers, for example DragAndWheelBackInTimeReloadHistoryAndAutoScrollReturnsToLive or TriggerDrawsAVerticalLineOnEachChartUntilClearData. So the number is the only information the comment carries, and that number points at a planning list rather than at anything in the code.

For this file, the right fix is to delete those nine comment lines outright. I could rewrite them into descriptive sentences the way I am doing in the dialog and grid test files. In those files the comment after "Job N:" holds real content, such as what OK refuses or what read-only mode locks, so I keep that sentence and only strip the prefix and capitalise its first word. Here there is no sentence to keep, and writing one would just restate the method name. The test bodies, attributes and assertions stay untouched, and so does the helper above them that returns cols.

The renaming has to happen consistently across the other test files. In the STEditor tests, the Job20_ to Job27_ prefixes come off the method names. Two methods currently share the Job23_ prefix, and without it they become DeclaresANewNameAsGlobalAndRenamesItOnTheLine and DeclaresANewLocalInTheDeclarationPart. Those names are still distinct, so nothing collides. The theory StCheckAcceptsAndRejectsInitialValues keeps its parameters and InlineData rows. Because only names and comments change, no behaviour needs a new test. The check is that the suite still compiles and reports the same set of tests under the new names. Anything that filters tests by a "Job" name would probably need a look.